Text and emotes from users in a linked room get through this room's word filter in ways a local user's would not. Any linked admin skips the filter completely. Kill, ban and muzzle triggers have no effect on linked text. Colour codes inside a word hide the trigger. A replacement containing "$" comes out mangled. Remote admin commands also answer in two different ways: one for a missing or host target, and one that echoes back an unsupported command with its arguments. The filter should hold to the same rules across the link, and every refused remote command should get one plain reply.

Right now `LinkFilterText` returns the text untouched when the filter is off or `user.admin` is set. Otherwise it matches each trigger against the raw text, drops the text on "censor", and rewrites it on "replace". Everything else is ignored, so a linked user can say words that would kick, ban or muzzle a local speaker. I can't act on the remote user here; I can only drop their line. So for non-admins, kill, ban and muzzle drop the text just as censor does. Censor and replace now apply to admins as well, which is probably how local admins are filtered too, though I still need to check that. The trigger search runs on `Helpers.StripColors(text)` so colour codes can't break a word apart. The rewrite still runs on the original text, so a trigger split by colour codes is caught for dropping but not rewritten. The replacement string has "$" doubled so `Regex.Replace` doesn't read it as a group reference.

For remote commands, the missing-or-host case returns early with its own "no such user" message. The default branch echoes `#command args` back. I'd rather not keep two refusal paths, and I'd rather not repeat the command text. I'll clear `command` to String.Empty so the default branch handles it, and change that message to a fixed "refused in" the room name. I need to confirm no case in the switch matches the empty string.

Tests should check these things. A linked admin's censored word is dropped. A non-admin's kill trigger is dropped. A coloured trigger still matches. A "$1" replacement comes through literally. Remote commands on an unknown user and on an unsupported command both get the same refusal.